The conversion tests do not check the RoadRelay_Trip_Table in the converted user data. We need them to confirm that this table comes through with exactly Trip_ID, Vehicle_ID, Version_Number, Trip_Extract_Date and Trip_Data, in that order, so that changes to its schema get caught.

The user-data test already checks several things. Fleet_Table and Subfleet_Table must end with a Password column. The sqlite_master table count must be 6 plus 20. Change_Report_Table must keep FnP_Data as an image column that reads back as "report". Nothing checks RoadRelay_Trip_Table. A missing, reordered or renamed column there would only show up if it also changed the table count. Code that reads trip rows probably depends on these column names, so I want the whole schema pinned down, not just a check that the table exists. How the converter builds this table still needs a look, to confirm the order it produces.

I'll use an exact equality check through Database.Columns, not an EndsWith check like the Password ones. That way a dropped or extra column fails too. I'll put it next to the table-count check, which stays at 6L + 20L, since this is an existing table. The test should fix the full comma-separated list: Trip_ID, Vehicle_ID, Version_Number, Trip_Extract_Date, Trip_Data.